PageActiveCommand no longer compiles against the reorganised shared code: the PelraVio.UI namespace is gone, and PublicEnum is now a type, not a namespace. The training-page branch also needs to key its today's-question handling on the login-to-main-page entry mode rather than the arrive-page mode.

Right now the file imports PelraVio.UI and treats PublicEnum as a namespace. With the UI code reorganised (the shared in-game UI now sits under GameCommonUI, and the notification names move from NotificationList.UI to NotiConst), those imports no longer resolve. The simplest fix is to drop the PelraVio.UI import and switch to a static import of PublicEnum. That keeps bare references like EnterTrainingPageMode working without qualifying every use. Fully qualifying each enum would also work, but it spreads noise through a long command.

In the training-page branch, the check on dataproxy.enterTrainingPageMode currently compares against E_ArrivePage. The todayQuestionCount handling should instead run when the page is entered via E_LoginToMainPage. I still need to check where enterTrainingPageMode is set, so each mode reaches this branch as intended. I also need to see whether any other place relies on E_ArrivePage. A test should pin down that with the login entry mode and a positive todayQuestionCount the branch fires, and with the arrive mode it does not.